The phone's summary of an opened record shows numbers that do not come from the record. The SEL is worked out from Leq and run time instead of being the value the meter wrote. An invalid Leq prints as a meaningless sentinel number. The first line says only "Log" or "Brief", even when the file also holds statistics. There is no stop time. The summary should show the record's own values: the file's SEL, or "Invalid" where the file has none; "Invalid" for an unusable Leq; everything the record holds; and its start and stop times. The main page still reads these lines back, so line 6 must stay the total run time and the last line must stay the SEL.

Today `MobileFileHandler.Describe` builds eight lines. The first is "Log" when the record is an `ISpartanRecord` with time-history records, otherwise "Brief". Then come the model, the serial number, the start time, Leq with one decimal, the run time, the event count, and a SEL. That SEL is computed as Leq + 10·log10(run time), or "SEL: Invalid" when there is no run time or Leq is NaN. So the SEL is an estimate and not the meter's figure. Leq is printed even when it holds the invalid-measurement sentinel, so a very negative number appears as if it were a real level.

I want every number to come from the record. For that I need the concrete `SpartanRecord`, not just the interface, because the parsed blocks live there: `LnData.Ln` for statistics, `OverallData.stopTime`, and `ModOverallData` with its `SEF.level` and `runTime`. I will cast once and let every use tolerate a null cast, so records from other translators still produce a summary. The converter now picks translators by model, so those records can reach this code. I also need one notion of "is a level": not NaN and above `SPLConstants.INVALID_MEAS_FLOAT`, which means importing the Core namespace. I will use it for Leq, for the SEL, and for deciding whether the Ln array actually holds statistics. An array full of sentinels should not count.

For the SEL, the file's levels block is the source. A file without that block leaves `ModOverallData` unread with a zero run time, and the SEF level there is meaningless. So I only trust `SEF.level` when `ModOverallData.runTime` is positive, and otherwise fall back to NaN, which then prints as "SEL: Invalid". I could keep the computed value as a fallback, but that is exactly the number that disagrees with the meter, so I drop it. The stop time comes from `OverallData.stopTime` when it is nonzero. Otherwise it is start plus run time, which is the best the record offers.

The line layout has to keep the positions the main page's view model reads. I am adding a Stop line, so I merge the model and serial number into one line to hold the count at eight. Line 6 stays the total time, and SEL stays last. I am also replacing the event count with the number of time-history entries, which is what the chart and the "Log" label depend on. The first line becomes a comma-joined list that always starts with "Brief". That changes its text, so `MainPageViewModel` probably needs a look if it compares line 1 against "Log" or "Brief" exactly. The open-files page now joins these summaries for display, which just works off the same text.

Edge cases I need to handle: a null `LnData.Ln`, a non-Spartan record (no entries, no statistics, SEL invalid, stop derived), a Leq equal to the sentinel, and a `stopTime` of zero. The null-conditional on `ModOverallData.runTime` yields a nullable comparison that is false for a null record, which gives NaN as intended.

Tests should pin the line count at eight, with the run time on line 6 and the SEL line last. They should check that the SEL equals the file's SEF level when the levels block is present. They should check that it reads "SEL: Invalid" without that block, even when Leq and run time are valid. A sentinel or NaN Leq should print "Invalid". The first line should list Statistics only when at least one Ln value is a real level, and Log only when there are entries. Finally, the stop time should fall back to start plus run time when `stopTime` is zero.